The wood column tests build the same Southern Pine 5 x 5-1/2 glulam column twice: once in the test that checks Table 5B values and the glulam column curve, and again in the wind test about both axes. Each copy sets the same type, species, size, laminations, section properties and 4000 lb dead plus 8000 lb live load, and the only difference is the column length. The two copies can drift apart unnoticed. I want the example column defined once, with only the length varying per test, so both tests stay tied to the same published example.

Two tests in this class set up the glulam column property by property. They fill ColumnType, SpeciesRegion, NominalSize, width, height, Laminations, Area, Ix, Sx, Iy and Sy, plus Materials.Flat = false, Loads.PreCombined = "n", P_Dead = 4000 and P_Live = 8000. GlulamColumnTakesTable5BValuesAndTheGlulamColumnCurve uses a 10 ft length, and the wind test uses 9 ft, the trial length that its comment refers to. All the other settings are word-for-word the same. If someone corrects a section property in one test and misses the other, the wind test would be checking a different column from the one the Table 5B test checks, and nothing would flag the mismatch.

I plan to add a private static factory in the test class, GlulamColumn(double length), that returns a fully configured ColumnModel. A comment on it will say this is the example's 5 x 5-1/2 Southern Pine glulam column under 4000 lb dead and 8000 lb live load. Length is the only parameter because it is the only value the two tests set differently. Everything scenario-specific stays in each test. The wind loop that sets Wy_WindImport and Wx_WindImport to 150 for all 12 entries belongs to the wind test alone and stays there. I considered a shared fixture or a field, but that would tie the tests to a single length and hide mutation between them. A factory that returns a fresh model each call keeps the tests independent, because each one edits its own instance.

The tests must not change their meaning. The Table 5B test calls GlulamColumn(10) and the wind test calls GlulamColumn(9), so every input stays exactly as it was. The assertions and the calls to Calculate stay as they are. The explanatory comment in the wind test about NDS Eq. 3.9-3 and F'by taking no CL still applies and stays with that test.

There is no production code to change, and no new assertions are needed. The check is that both tests behave as before: the same governing ratios and combination indices come out, because the inputs are identical. Other tests in the class that build sawn or different columns probably should not use this helper, and I'll leave them alone.